Two bugs in the filesystem client's request handling. First, when a caller passes a mix of absolute and sandbox-relative paths, the paths array sent to the server is wrong. Processing stops at the first non-rooted entry, so that entry and every one after it arrive empty. Every path should be sent: rooted ones converted relative to the sandbox, the others passed through as given. Second, setting several change set comments reports progress wrongly, so one task should cover all the comments.

The loop that builds relativePaths puts the rooted check in the for condition (i < paths.Length && ResilientPath.IsPathRooted(paths[i]) == true). So the first relative path ends the loop. The array keeps its full length, but every slot from that point stays null, and parms.paths carries those nulls to the server. I want the loop to go over every index and decide per element. Rooted paths go through GetRelativePath with copyFileArea. Anything else is copied as is, since it is probably already relative to the sandbox. A test should mix rooted and relative paths, with a relative one first or in the middle, and check that nothing after it is dropped or null.

In SetChangeSetComment, BeginWork runs inside the foreach with 10 units, and its result replaces monitor. Each later comment then starts a fresh task on top of the monitor from the previous one. On top of that, monitor.Worked(10) runs after sub-monitors of 2 and 8 have already used those units. I'll call BeginWork once before the try, sized parms.Length * 10, and give each comment its 2 + 8 units through the SubProgressMonitors. The extra Worked(10) goes away. An empty array gives zero total work, and the existing comment says the monitor is still closed, which I should confirm still holds. Cancellation is still checked after each comment, so comments already posted stay set. A test should check that the total work and the reported units match across several comments.